Two scene behaviours lack coverage. A super villain hit by the second missile of a pair, in the frame it dies, should award its points once, not twice. A traffic car should stop only while the player is inside its trigger and drive its loop again once the player leaves. Both cases need tests so that scoring and traffic flow stay right.

The existing traffic test only checks that the car drives its loop and then holds still after the player enters TrafficCarTrigger. Nothing checks what happens when the player leaves, so a car stuck forever would still pass. I'll rename the test to say the car stops while the player is in the trigger. After the one-second wait where the position doesn't change, I'll send "leave TrafficCarTrigger Player", wait another second, and assert the car has moved more than 5 units from where it stopped. The leave handling in the car's code probably needs a look to be sure it resumes the loop.

For the villain, I'll take RockMan-SuperVillian and call ReduceHeath(150) so it dies and scores. I'll assert Variables.points is above zero, then call ReduceHeath(50) as the second missile would, and require the points to be unchanged. I expect NPCSuperVillian needs a guard so that a hit after death adds no score, and that fix still needs checking. Both tests end with NoErrors, so null references from a dead target or a missing player also fail the test.